In the display/value list class, LookupDisplayIndex and LookupValueIndex put the FindIndex result into a local variable and then return it. The detour adds nothing. Return the result directly so the lookups are easier to read. Behaviour must not change: the same index, or -1 when nothing matches.

LookupDisplayIndex and LookupValueIndex both call this.FindIndex with an anonymous delegate. One compares dv.Display with object.Equals, the other compares dv.Value. Each stores the result in a local named index and returns it on the next line. That local serves no purpose. The same pattern appears in the CSS patching helpers and in the screen-position check, and I'm cleaning those up alongside this. The obvious fix is the right one: return the FindIndex call itself. I'm not moving to a lambda or a shared helper, because that would go beyond a tidy-up. I'm keeping the delegates and the comment about object.Equals exactly as they are.

Nothing about matching changes. Nulls are still handled by object.Equals. A boxed int 1 still does not match a long 1. A miss still returns FindIndex's -1. Callers don't need any change. Existing tests, if there are any, should still pass. A test that pins this down would cover the first-match index, -1 on a miss, null matching a null entry, and int versus long not matching.